Every Grasshopper "create style" component (curtain wall, section, railing, slab, user annotation, stair) carries its own copy of the same routine. Each one finds or adds the named style in its table, erases the old children, adds the filtered components and reports an error if one fails. The copies can drift apart and are tedious to maintain. The curtain wall style component and its siblings should share one implementation. Behaviour, output and error reporting should stay as they are.

Right now the curtain wall component gets the active database and fetches the style table id with vadbGetCurtainWallStyleTableId. It wraps that id as a DbObject and calls Tibo.Database.FindEntry for the name. If nothing is found it adds a "VaDbCurtainWallStyle". It then marks every existing child as Erased and clears Children. After setting PanelType and PanelAlignment it builds a GhVaCurtainWallStyle and calls AddComponents with the frame/mullion/cell/support subset. On failure it adds an error message "A component could not be added to the style." and returns; otherwise it calls SetDataStyle. The section, railing, slab, user annotation and stair components repeat this almost word for word. The only differences are the table getter, the type name, extra properties, the component filter and the noun in the error.

I will pull this into two base-class helpers. ReplaceStyle(tableId, typeName, name, true) does the find-or-add and child wipe; the boolean probably selects clearing the old children, which I still need to confirm in the helper. SetDataStyleWith(DA, style, components, noun) adds the components, reports the error with the given noun ("component", "layer", "slab"), and otherwise sets output 0. The table getters stay per component because they differ, some taking an extra true argument. Properties must still be set between ReplaceStyle and SetDataStyleWith, so the order stays as it is.

A test should check three things. Re-running with an existing name reuses the style and replaces its children. Unrelated components are still filtered out. A failing add still produces the same error text with the right noun, and no output is set.